The decoder leaks native memory on every call. Each frame parse leaves its output buffer behind, and each picture passed to ConvertToRGB leaves its pixel buffer behind. A long decode therefore grows without bound, with tens of megabytes lost over a few hundred frames. Bitmaps from ConvertToRGB are also only right in the first pixel of each row under Mono's libgdiplus. The truncated-stream capability check never matches as written. Parsing and conversion should return all the native memory they take, and the returned bitmap should hold correct pixels across every row.

Each parsing routine allocates a block with Marshal.AllocHGlobal and passes its address to the parser as the output pointer. The parser then repoints that variable at its own data. In the routine that loops over inBuffer with moreBufferSize of 40960, the fall-through path frees ipMoreBuffer. By then that pointer probably belongs to the parser and not to us, and the early-return path does not free the block at all. In the two try/finally routines, ipOutBuffer is never freed. The block is lost once the parser overwrites the variable. My fix is to copy the pointer into a separate local right after allocating it, ipMoreBlock or ipOutBlock. That copy is what I free, in the finally blocks and on both exits of the loop routine.

The loop routine also frees ipInBuffer only when it returns a frame. ipInBuffer is probably allocated per iteration. So each pass that produces nothing leaks it, and I need to free it at the end of the loop body. I should confirm that nothing after that point in the iteration still reads ipInBuffer. I also need to check that the success path does not now free it twice. It returns before reaching the end of the body, so it should not.

ConvertToRGB builds the Bitmap with the constructor that takes a scan0 pointer, so the Bitmap uses outBuffer directly. The existing comment says that memory must outlive the Bitmap, and no code frees it, so it leaks every time. That constructor is also what trips libgdiplus. It reads a 24bpp bitmap on a caller's buffer as 4 bytes per pixel, which is why only the first pixel per row is right. The code itself suggests a fix where the caller keeps outBuffer alive and frees it when done. That pushes ownership onto every caller and leaves the Mono misread in place. Instead I create a Bitmap that owns its pixels, call LockBits with WriteOnly, and copy each of the height rows from outBuffer + i*wrap to Scan0 + i*Stride. Then I unlock the bitmap and free outBuffer before returning.

The copy uses Buffer.MemoryCopy with byte* casts, so the method needs an unsafe context. That still needs a look, as does the project setting for unsafe code. I copy wrap bytes per row and pass wrap as the destination size as well. That is only correct if wrap does not exceed bd.Stride. Stride is width*3 rounded up to a multiple of 4, so wrap should be the unpadded row length. I should check how wrap is computed before trusting this.

The capability test compares capabilities & CODEC_CAP_TRUNCATED with 1. That is only true if the constant itself is 1, so CODEC_FLAG_TRUNCATED is probably never set. Comparing with != 0 is correct for any single-bit flag. It appears in four init routines and all four need the same change.

Tests should pin down both effects. The first measures PrivateMemorySize64 before and after many repeated decodes of a sample h264 file through GetOneFrame, GetOneFrame2 and the array overload. Growth must stay under a few megabytes, where the old code lost about 40 KB per frame. The second runs ConvertToRGB on a 640x480 picture with Dispose in a loop and bounds growth the same way. Finally, the existing small-bitmap test should check every pixel in every row, not just x=0, so any stride or per-pixel misread shows up.